In PathTest.UpdateValue, the bar element that is looked up by name is held in a local called transform1. The name says nothing and makes the fill animation harder to follow. Rename it to say what it is, and keep the behaviour exactly as it is.

UpdateValue finds a child by name and stores it in transform1. It returns early if the lookup fails or the child has no Image. Otherwise it reads the percentage Text from the first child, colours the image with Helper.ConditionToColor, and tweens fillAmount from 0 to val over two seconds while writing the rounded percentage. The name transform1 reads like a counter and hides that this is the bar element being animated. It is also easy to confuse with this.transform on the same line. Other classes are getting the same kind of cleanup for similarly unclear locals.

I'm calling it element, because the existing comment already talks about "unknown element names", so the name matches it. This is a pure rename. The null and Image guards, the GetChild(0) assumption, the tween target and the easing all stay as they are. I need to update every use, including the gameObject passed to LeanTween.value. No new test is needed beyond checking that the code still compiles and that a bar still fills to the expected percentage.